The suggestions-and-complaints mail code uses misspelled local names, receipient and bccreceipient, and the reminder handlers use the cryptic name deff for the time gap. This makes the code harder to read and search. The names should be correctly spelled and say what they hold, with no change in behaviour.

The send handler builds two lists of addresses, one holding "info@channel.example" and the BCC list holding "mediamanager@media.example". These are stored in locals named receipient and bccreceipient and then assigned to To and Bcc on the EmailMessage. The spelling is wrong, and the BCC name runs its words together. I am renaming them to recipients and bccRecipients: the plural matches that each one is a list, and the camel case matches the other locals. The same cleanup replaces deff with difference in the 5, 30 and 15 minute reminder handlers. That includes the comments that explain the gap is seconds times 100.

Nothing else depends on these names, since they are locals, so the To and Bcc assignments and the comparisons against 30000, 180000, 90000 and 0 are the only uses. The subject string still has its "Sggestions" typo. I am leaving it alone here because changing it alters what users see. It is a pure rename, so the mail composer still gets the same recipients, subject and body, and the reminder thresholds behave as before. No new test is needed beyond confirming the project still builds.